The stall and the player start at height zero, but the sand field now builds a real surface with a raised flat pad. As a result, Marcel's stall and the player spawn sunk into the sand instead of standing on the pad. Both should start on the pad's surface.

In the host setup, the stall "Étal" is placed at (0, 0, 9) and the player body "Joueur" at (0, 0, 3). Both sit at y = 0. That used to match a field that read height 0 until it was built. Now SandField builds its grid in Awake from SandFieldConfig, with a base sand depth, dunes and a flat pad. So the surface at the origin is no longer at zero, and a CharacterController starting at 0 would begin under the sand.

I'll read the pad height once from Progression.Game.Config.sandField.PadHeight and use it as the y of both objects. Child points such as Comptoir, Entonnoir and Tête stay relative, so they follow automatically. I'm taking the height from the config, not from a SandField height query, because this setup may run before the field's Awake. PadHeight probably needs to match the height the field actually builds at the pad. That still needs a look, and it is what a test should pin down: the spawn y should equal the sampled surface height at both positions.